In delete mode, clicking on a plate's face near a hole does nothing to the hole. You have to hit its edge exactly. A click on the face within the pick tolerance of a hole's edge should delete that hole: the part's inner contour list loses it, and the other objects (the part, fold and flange) stay. This matters because hitting a thin outline by hand is fiddly. Pin this down with a test.

The test helper OpenPlate today builds a 100 x 50 plate, with or without the 40 long flange, through AddBentPart. It has no way to put holes in it. The existing delete test clicks and expects the objects to go, then undo brings back three. To exercise holes, I give OpenPlate an optional list of ICurve holes and pass it to AddBentPart. AddBentPart then has to accept and use that list, and I still need to check its signature and how it fills the part's IntContour. The default of null keeps every existing caller unchanged.

The new test opens the folded plate with one circle of radius 4 centred at (30, 25, 0). It enters delete mode and clicks at (35, 25, 10). That point is on the top face, one mm outside the hole's edge, so the click misses the exact outline but lies within the pick tolerance. Afterwards three objects should remain, and Objects[0].IntContour should be empty. The part survives and only the hole goes. The delete-mode pick itself probably needs work in another file so that a face hit near a hole's edge removes that hole rather than doing nothing. That is what the test pins down. The exact tolerance value is something I still need to confirm in the picking code.